The exported header's extent fields (+X, -X, +Y, -Y) are wrong for designs that do not start at the origin. They give absolute coordinates of the extreme points. The stitches, however, are written as moves starting from the first stitch, which the machine treats as its origin. The extents should be measured from that first stitch so machines reserve and position the design correctly.

Right now the header writer takes GetMaxPoint and GetMinPoint over newStichPoints and writes Math.Abs of each coordinate, right-padded with spaces to five characters. The stitch data itself is emitted as relative moves from the first stitch, which becomes the machine's origin. So when the design doesn't begin at 0,0, the header reports distances from a point the machine never sees. That's why the test header shows +X:70 and -X:50 where it should show +X:120 and -X:0.

I'll keep the existing min/max helpers and padding and just subtract a reference point built from newStichPoints[0]. It goes into a CPoint with long casts, matching how the other points are used. Shifting every stitch in the list instead would touch more code and risk changing the emitted moves. If the list is empty I fall back to 0,0 so nothing is indexed out of range. The export test should pin down the corrected extents. When the first stitch sits at a minimum corner, the minus fields become 0.